A deferred disconnect can run with stale data. When a disconnect request is queued and a newer one replaces it before the deferred check fires, the old check still clears and executes the pending state. That can run or drop the wrong disconnect. Only the request that is still pending should be acted on.

There are two places where, under SyncObject, the code checks !HasPendingCommunicationRequests and _CanDisconnectParentConnection(this). If both pass, it nulls _PendingDisconnectRequest and the matching execute delegate (_ExecutePendingDisconnectRequest, or _ExecutePendingDisconnectRequestCallback together with what is probably a _PendingDisconnectRequestHandle), and then probably executes the disconnect. The local disconnectRequest and executor values were captured earlier. If another disconnect replaced the pending fields in the meantime, this stale path still clears the newer state. It then acts on its own captured values, so the new request is probably lost or the old one runs twice.

The fix is to also require that the current fields still match the captured ones, compared with ==: the request and the execute delegate, plus the handle in the callback variant. I keep this inside the existing lock and condition rather than adding a generation counter, because the captured values already identify the request. A test should queue one disconnect, replace it with a second, let the first deferred check fire, and then assert that the second stays pending and is executed exactly once.